The settings panel breaks when the connected USB meter is not a known device. Its selection entry is null, and saving the night/LED configuration back then fails. The panel's device list is also null until something assigns it. Separately, the wireless night-mode write marks "enabled" differently from the USB write. Both paths should write the same enabled byte, and an unknown meter should be configured without a crash.

Right now `_selectedDevices` starts out null. The USB night-config path checks it for null and then, when `Count == 1`, takes `_selectedDevices[0]` and writes `LedConfigGreen` and the other fields into it. A meter that is not a known device is looked up as null, so that single entry is null and the assignment dereferences null.

I don't want to invent a new record for an unknown meter. I'll keep the single-selection rule and also require `_selectedDevices[0] != null`. The meter still gets written; only the save-back is skipped. The display-settings write needs the same guard. I'll also initialise the field to an empty list so nothing reads null before the page hands over a selection, and keep the existing null check anyway.

For the wireless raw config, byte 0 currently packs the hour with only 0x80 as the enabled flag. The USB write sets both top bits, 0x80 and 0x40. Hours are always below 64, so `0xC0 | hour` still leaves the hour intact. An enabled 22:00 start becomes 214. I'll leave the unchecked branch as it is. Tests should pin two things: a single null selection writes without throwing and saves nothing, and an enabled 22:00 wireless config yields 214 in byte 0.